Several PlanPaie model classes no longer build against the kernel's UbiIndex constructor and MakeSecondaryKey. The index and secondary key on IdMiseAJourPlanPaie need to be declared the way the kernel expects, so the model compiles and keeps the same index and key definitions.

The constructor builds the IdxMiseAJourPlanPaie index with named arguments isUnique, isClustered and creation mixed around a positional empty string. It then calls MakeSecondaryKey on IdVariable and IdMiseAJourPlanPlaie with autoInc: true. Sibling models name the same UbiIndex slots differently: ParametrageProfilRubrique uses isKey and nullCompat, and its MakeSecondaryKey uses setNullCompatibility. So these labels were probably not taken from the real signatures, and at least one set cannot be right. I cannot rely on any of them.

I will pass the index arguments by position, keeping the same values: true, true, "", true. I will also drop the extra MakeSecondaryKey argument so its default applies. I still need to check that this default gives the secondary key the intended behaviour, rather than guessing a new name for the parameter. I will apply the same fix to the other PlanPaie models, including the Tranche one and the Date-keyed one. The odd IdMiseAJourPlanPlaieProperty spelling is unclear, but other code refers to it, so I will leave it alone. A test should check that the model builds and that both properties are in the index and key, in the same order.